The Populate and Parse methods on SIM_Subject_Room build their result in a local variable named pdt. The name is unclear and says nothing about the object being built. The sibling BO classes (SIM_Course, SIM_Year, SIM_SubjectGroup) are being brought to one readable naming style in the same pass, and SIM_Subject_Room should match it. Anyone reading or maintaining these mapping methods should see at once which entity is being filled from the reader or the DataRow. Behaviour must stay exactly the same: the same properties, the same DBNull checks and the same conversions.

SIM_Subject_Room has two methods that map a database record to an object. The Populate method reads from an IDataReader. The static Parse method reads from a DataRow. Each one creates a new SIM_Subject_Room and skips any DBNull column. It fills SubjectRoomID with Convert.ToInt32, SubjectID and RoomID with Convert.ToString, and IsPractice with Convert.ToBoolean, then returns the object. The local that holds the object is called pdt. That name is unclear and gives no hint of the entity. It is also copied into every BO class, which makes the classes harder to tell apart when reading them side by side.

I am renaming the local to objSIM_Subject_Room in both methods. That way it names its type, as the other BO classes now do (objSIM_Course, objSIM_Year, objSIM_SubjectGroup). A shorter name such as room or result would be just as readable. I still follow the obj-plus-class-name pattern because the sibling files are moving to it in the same pass, and one style across all the entities is worth more here than brevity.

This is a pure rename of a method-local variable, so behaviour cannot change. The column constants stay the same, as do the IsDBNull guards, the conversion calls and the return value. The comment above the IsPractice line stays too. It says that Convert.ToBoolean accepts a bit column's bool value, and that a string value must read "True" or "False" or a FormatException follows. That remains true, because the conversion is untouched. The only edge case is a name clash. The new name must not shadow a field or property of the class. Within these two method bodies there is nothing else by that name, and the static Parse has no instance members in scope to collide with anyway. I should also check that nothing in the class depends on the old name through generated code or reflection. A local name cannot be seen outside the method, so that is very unlikely.

No callers have to change, because the method signatures stay the same: Populate(IDataReader) returning SIM_Subject_Room, and static Parse(DataRow) returning SIM_Subject_Room. The other BO classes get the same rename separately, and each file stands on its own. If a code generator produced these classes, its template probably needs the same update, or the next regeneration will bring pdt back. That still needs a look.

A test should pin down that the mapping is unchanged. It should build a DataRow with all four columns set and check every property after Parse. Another case should have each column set to DBNull and check that the matching property keeps its default. The same cases should run through Populate, using a DataTableReader. Those tests should pass both before and after the rename.